The threading-instrumentation policy no longer builds against the current diagnostics logging API. It still obtains its log source through an older factory-style call that names the role as the string "Trace". It also hands the dynamic caller information to `OpenActivity` in a form the current overloads probably no longer accept. The policy should compile again and behave exactly as before. That means the same activities for ThreadPool callbacks, Task.Run, Wait, WaitAny and WaitAll, with the same correlation between launcher and task. Tasks returned by intercepted methods should still be registered with their method.

Right now `ThreadingInstrumentationPolicy` builds its static `logSource` with `LoggerFactoryExtensions.GetLogSource( LogSourceFactory.ForRole3( "Trace" ), typeof(ThreadingInstrumentationPolicy) )`. Every advice then gets a level source (`logSource.Default` or, in one place, `logSource.Debug`) and calls `OpenActivity( message, options, dynamicCallerInfo )`, passing the `CallerInfo` by value. These calls include the initiator and task activities for ThreadPool and Task.Run, and the wait activities for Task.Wait, WaitAny and WaitAll. The logging API has moved on. Log sources are now obtained with `LogSource.Get( type, role )`, and the `OpenActivity` overloads take the caller info by `ref`, probably to avoid copying the struct on a hot path. So this file is out of step and is the thing to fix.

For the log source I want `LogSource.Get( typeof(ThreadingInstrumentationPolicy), LoggingRoles.Tracing )`. I'm replacing a string literal with the role constant. I still need to look at whether `LoggingRoles.Tracing` resolves to the same role name that "Trace" did. If it doesn't, backend filtering and verbosity configured by role would stop matching these activities, which would count as a behaviour change. I'd rather use the constant than keep a literal, so nothing drifts again.

For the activities, the smallest faithful fix is to add `ref` at each call site and change nothing else. The message construction, the `initiatorActivityOptions`, `taskActivityOptions` and `waitActivityOptions`, and the `try` blocks that set correlation or wait dependency all stay as they are. I considered making a fresh local copy before each call to be defensive. But the caller info is already a local (`dynamicCallerInfo` from `CallerInfo.GetDynamic( 1 )`) or a parameter (`callerInfo`), so `ref` works directly, and extra copies would just add noise.

The subtle case is the local functions named `ChildAction`. They capture `dynamicCallerInfo` from the enclosing advice and pass it by `ref` again inside the task. A captured local lives in a closure object, so taking a ref to it is legal. It does mean the initiator activity and the later task activity share one storage location, possibly on different threads. If the new `OpenActivity` ever writes through that ref, the task could see a modified value. Probably it only reads, but I want to confirm that before relying on it. The `Task.Run` variants built around `function` pass a `callerInfo` parameter. Those parameters must not be `in` or readonly for `ref` to compile. The `logSource.Debug` path needs the same treatment as the `Default` ones.

The `activity.Context` calls are `SetCorrelation`, `SetWaitDependency` and `CreateCorrelationCookie`. They now need to work on the `ILoggingContext` that the activity exposes. That support lives outside this file, so here I only check that these call sites still bind once it is in place. I also want to make sure no call site in the policy still uses the old by-value form. A single leftover would keep the build broken.

A test should drive `InterceptMethodsReturningTask` directly. It would use a `MethodInterceptionArgsImpl` over a small worker method that returns `Task<int>`, with a hand-written binding. It should check two things: the returned task still produces the right result, and `TaskInfoRegistry` records it with kind `Method` and the exact `MethodInfo`. That pins down that the advice still runs end to end through the new logging calls without changing the task it returns.